The typed getters on the Hashtable extensions (GetInt, GetBool, GetString) are meant to fall back to the caller's default whenever a value is missing or unusable. GetInt and GetBool each carry their own copy of the lookup-and-fallback logic. GetString has none of the exception handling, so a value whose string conversion throws escapes to the caller instead of returning the default. All three getters should behave the same way: return the default for a missing hashtable, key or value, or for a failed conversion. Adding further typed getters later should not mean copying that logic again.

Right now each getter calls a private Find helper. Find returns null when the hashtable or key is null or the key is absent, and otherwise returns the stored value. GetInt and GetBool then repeat the same block: return the default on null, otherwise convert with the invariant culture, and catch FormatException, InvalidCastException and OverflowException to return the default. GetString only does the null check before calling Convert.ToString. The result is duplicated code and uneven behaviour. A conversion failure in GetString, for example an IFormattable value whose ToString throws FormatException, reaches the caller, while the other two getters absorb it.

I want one generic private helper that takes the hashtable, the key, the default and a conversion delegate. It handles the null checks and the filtered catch in one place, and each public getter becomes a single call passing its own Convert lambda. That is better than keeping Find and adding a catch to GetString, because the next typed getter would copy the pattern a fourth time. The exception filter keeps the same three types, so GetInt and GetBool behave as before.

For the presence check I plan to test whether the indexer returns null instead of calling ContainsKey. A missing key and a key stored with a null value should both give the default. That only works if this Hashtable's indexer returns null for an absent key rather than throwing, and I need to confirm that for the type in use. Tests should cover a null hashtable, a null key, a missing key, a key holding null, unparseable and overflowing values for GetInt, a non-boolean string for GetBool, and a value whose string conversion throws FormatException for GetString. Each of these should return the supplied default.